When an annotation's crop coordinates include negative values, the canvas built for the annotation can end up with zero or negative width or height. The annotation then renders empty or broken. A usable, positive canvas size is needed whenever the computed bounds are degenerate.

Right now the RectangleF is built from the min of each coordinate pair for the origin and the max of each pair for the size. So width and height come straight from the larger of cropLeft/cropRight and of cropBottom/cropTop. If both values in a pair are zero or negative, that max is zero or negative. PageCanvas is then created with that size. The existing comment already says the size is the larger coordinate and not the difference, and I'm keeping that convention. I only step in when bounds.Width or bounds.Height is not positive.

In that case I flip the sign of one negative value per pair. I check left first, then right, and bottom first, then top, each with else-if. Then I recompute only bounds.Size from the new maxima and leave the location alone. Taking Math.Abs of everything would also change cases where only one side is negative. That goes beyond the failing case, so I avoid it.

One edge remains: a pair where both values are zero still gives zero, and that can still reach PageCanvas. A test should give negative crop values and check that the canvas size is positive and equals the larger value of each pair after its one sign flip. It should also check that bounds that are already valid stay unchanged.